RemoveXMLNamespaces does not fully strip namespaces. A declaration such as xmlns:soap, whose prefix is longer than one character, is left in place. When a short prefix like xmlns:a is removed, elements and attributes written as a:Root or a:id keep their prefix, so the result no longer loads as XML. Stripping must remove every double-quoted declaration and the prefixes that use it, so that the output still parses.

Right now the pattern's prefix part is (:\w)?, which matches a single word character. For xmlns:soap that group matches ":s", then the match fails on "oap", and the group cannot be skipped either, so the declaration stays. For xmlns:a the declaration is removed, but nothing touches the a: on names, which leaves an unbound prefix and XML that will not load. I widen the prefix to a named group of \w+ and, whenever that group matched, also strip that prefix. I have to enumerate as Match rather than var, because MatchCollection yields objects and I need Groups.

The prefix goes in two places: right after < or </, and on attribute names that follow whitespace and are followed by a name and an equals sign. The lookbehinds keep me from cutting into a longer word. Because the prefix is only word characters, I can put it into the regex without escaping. A default xmlns declaration has no prefix, so only the declaration goes. Text content that looks like " p:x=" would also be affected, and that is acceptable here. The test should load a document with a one-letter prefix, a longer prefix, prefixed attributes and a default namespace, probably through the XmlDocument overload, and check the exact OuterXml.